The calculation dialog in the workflow manager no longer builds against the shared model and common libraries. The tool-type values it uses have been renamed there, and the attachment check now needs the size limit and deny/warn policy passed in. The dialog should select and report the tool source correctly again, and it should accept or refuse attachments according to the configured maximum attachment size and deny/warn setting.

Today this dialog still uses the old tool-type names. When it loads a calculation, it compares calc.ToolType with ToolType.FromNauticus and ToolType.FromLibrary to decide which radio button to check and which tool list to bind. The property that turns the radio buttons back into a tool type returns FromNauticus, FromLibrary or FromAttachment. The enum now uses Nauticus, Library and Attachment, so both places need renaming. The meaning stays the same: the final else still falls through to the attachment case. The attachment picker calls Util.AllowAttachment with only the file name and a flag, but the common helper now also wants a maximum size and a deny/warn setting.

I could hard-code limits in the dialog, but that would drift from the settings the business layer holds. The drawing-drop code elsewhere already passes WorkflowManager.BL.Utility.GetMaximumDrawingSize() and GetDenyWarn(), so I pass GetMaximumAttachmentSize() and GetDenyWarn() here the same way. The comment says a refused file keeps the previous attachment path, so the early return has to stay. A test should check that each tool type round-trips through the radio buttons. It should also check that a file over the configured size is refused and leaves txtAttachment unchanged.